This part of the sydetro.Type code no longer builds against the current shared libraries. The helper namespace it uses for file and hash utilities has been renamed, the key-selection enum member it switches on has a new name, and several imported namespaces no longer exist or are unused. It also still declares static counters and a static key-info table that nothing relies on any more. I want the file to compile cleanly against the current libraries and drop the dead static state, without changing behaviour. The window label must still read "전체", and script cache naming must stay content-based.

The code currently calls velrania.File.GetiasmHashString on the protobuf bytes of a ScriptSetting to build a unique cache name. Both the MathCalculator path and the ScriptExecute path use it, with "Math" or "Script" prefixed. The key-selection label switch turns KeySelectMode.SelectAll into "전체". The usings pull in sydetro.Base.Tools, Controls, Tag, velrania, NCalc and Extensions. The static "comon" region declares a set of event counters plus a static ALL_KEYINFO sorted list. The build fails because the velrania helpers now live under iasm, and the enum member has been renamed to KeySelectMode.Default. The same renames are going through the rest of the solution: HwDBAutomation.None, DataBaseType.SQLite, TransferType.TCP_Server, and iasm.File, iasm.TaskEx and iasm.Process elsewhere.

I'll retarget the two hash calls to iasm.File.GetiasmHashString with the same arguments and switch the case to KeySelectMode.Default, keeping "전체" as the label. I could add a using alias that maps velrania onto iasm, but that would keep a dead name alive and hide the rename. Matching the rest of the solution is cleaner. Once the helpers are fully qualified, the using directives for velrania, NCalc, Extensions and the Base Tools/Controls/Tag namespaces serve no purpose, so they go.

For the static fields, I'll drop the counters that are no longer incremented or read: RequestSystemWindow, BDDataChanged, ManageKeyChecker, BDLoadComplete, BDCheckConnectStatus, KeySyncComplete, BDInitalizeExecute and KeySettingChanged. I'll also drop the static ALL_KEYINFO. CBigData already reads link.ALL_KEYINFO, so the table probably lives on an instance now, but I still need a solution-wide search to confirm that no code references the removed statics. The counters that remain (BDBeforeLoadFunction, BDAfterLoadFunction, BDBaseWorkLinker) and BDDevStack, BDVarTemplate and ALL_CMDKEYS stay untouched.

The edge case that matters is the cache name. The comment says any change to the setting must yield a new name so a stale compiled script is never reused. That holds only if iasm.File.GetiasmHashString gives the same deterministic output as before, and that still needs a look. If the output differs, existing cached scripts simply won't be found and will be recompiled, which is acceptable. A test should check three things: the project builds, the label for KeySelectMode.Default is "전체", and hashing the same ScriptSetting twice gives the same uniName while changing any field gives a different one.